The student settings page, like the notification settings and activities pages, now builds its layout in C# instead of XAML, but the project does not compile cleanly. The page still carries a XAML compilation attribute even though there is no markup to compile. The controls it assigns in code (the lunch balance entry, the four mark switches, the grade alert list) are not declared on the class. Every cast to `Style` appears to be ambiguous. The grade alert item template is wired up through a loader that probably no longer fits. The project needs to build, and the page should look and behave exactly as it does now.

Right now `StudentSettingView` is a partial class derived from `BaseContentPage`, and its own `InitializeComponent` builds everything. The comment describes the layout as a 14-row, two-column grid split 7:3. There is a header with the student image and name, the alert settings title, a lunch balance entry with a divider line, and several switch rows. At row 12 the grade alerts `StackLayout` binds its `BindableLayout.ItemsSource` to `GradeAlertDataList`, and a Save button sits below it. The class is still decorated with `[XamlCompilation(XamlCompilationOptions.Compile)]`, which only makes sense when a XAML file backs the page. The method assigns `txtlunchbalance`, the switches, and `GradeAlertDataLists`, and reads `alertValue`, but none of these are declared in this class. They probably used to come from the markup side.

To fix this I'll drop the attribute and declare the fields myself: a `CustomEntry` for the balance, four `Switch` fields for absent, tardy, missing score and late score, the `StackLayout` for the grade alerts, and the `alertValue` string. Declaring them here, instead of leaving them to some other partial, keeps the page self-contained. The rest of the class can keep referring to them under the same names.

The `Style` casts are the other compile problem. Something else called `Style` is probably in scope through the usings or the project namespaces. I could chase down that using and remove it, but other code in the file may depend on it, and the same ambiguity appears in `NotificationSettingView` and `ActivitiesView`. Fully qualifying each cast and the button style constructor as `Xamarin.Forms.Style` is local and cannot change which type is picked. I'll apply the same qualification in the other two views so they stay consistent and build together.

The grade alert template currently goes through `new DataTemplate(LoadGradeAlertTemplate)`. That looks like a leftover loader callback from the markup era. It also pairs oddly with the `StudentTemplateLoader` and `IDataTemplate.LoadTemplate` hack that `NotificationSettingView` uses. I'd rather have a plain method that returns a ready `DataTemplate` for a course alert item and pass it to `BindableLayout.SetItemTemplate`. The notification view gets a matching helper that sets its list's student template, so the internal `LoadTemplate` hook isn't needed. The item template must keep binding to the same properties of each `GradeAlertDataList` entry as before, or the rows will render empty without any error.

For `ActivitiesView`, the layout-building `InitializeComponent` and its four fields (`CurrentMonthText`, `Calendar`, `CarouselViewControl`, `listView`) move out of the main code file into the other partial half of the class. That file gains the usings it needs for the carousel, Telerik input and custom controls. The main file then drops the usings it no longer uses. Whatever other files change alongside this still need a look to confirm nothing else relies on the removed attribute or on the old loader types.

Edge cases are mostly about bindings and row indices. The grid row numbers must still match the 14-row definition. The grade alert title must keep its `IsVisible` binding to `IsGardAlert`. The student name still binds two-way. A test should build each of the three pages against its view model and check that the named fields are non-null after construction. It should also check that the grade alert layout produces one child per item in `GradeAlertDataList`, that the switches reflect the view model values, and that the resolved styles are the `Xamarin.Forms.Style` instances from the app resources.